On Mono, clearing or changing the search box with BackSpace, Delete or paste leaves the search dialog using the old search string, because the stored value is never refreshed. The search buttons should always search for what the box currently shows, including searching for nothing when the box is empty.

The search dialog takes its search string from the combo box only through comboBoxSearchString_TextUpdate. On Mono, BackSpace, Delete and paste do not raise TextUpdate, so the string can go stale. The test helper hides this: after setting comboBoxSearchString.Text it calls OnTextUpdate by reflection, which BackSpace, Delete and paste on Mono never trigger. I'll make both the upper and lower search buttons also run comboBoxSearchString_TextUpdate on Click, placed before buttonSearchLower_Click so the string is read before the search starts. Wiring this into the buttons works whatever way the box was edited, so I don't have to catch each key and paste path separately.

In the test I remove the forced OnTextUpdate call, so setting Text stands in for an edit that raises no TextUpdate. I also add a case: select (3, 0), search for "" and expect the selection to stay at (3, 0). That shows an empty box does not reuse "apple".